Each CGI call site compares `CGIErrorCode` against its own "success" member: `OK_CGI_ERR`, `OK`, `SUCCESS_CODE`, `SU_SUCCESS`, `AST_OK` or `ERROR_NOERROR`. This makes it unclear which value truly means success and invites mismatched checks. Every CGI wrapper should test success the same, single way.

In this file, two requests compare `ret.ErrorCode` against `CGIErrorCode.OK_CGI_ERR`. One is the "wow" query that sets `info.CanWOW` and `Username`. The other is the POST that fills `info.User`. Other wrappers in the kernel use different aliases for the same outcome. The error-code enum is being reduced to one `SUCCESS` member, with descriptive names such as `HTTP_CLIENT_ERROR` for the failure cases. Once that happens, the old aliases probably stop compiling, so every comparison has to move over together.

Keeping the aliases as obsolete synonyms is another option, but it would keep the ambiguity going. A clean rename makes any missed site fail to build. In this file the change is mechanical: both checks now test `CGIErrorCode.SUCCESS`, and the branch bodies stay as they are. A test should confirm that a response carrying the success code still sets `CanWOW` to true and fills `Username`/`User`. A non-success response should leave those fields untouched.